The earn rule editor in the admin app no longer lines up with the current names used elsewhere. It refers to permission features, rule types, time-window kinds and a catalog picker option that are now named differently, so the editor falls out of step with the rest of the admin screens and the permission model. Bring the editor in line with the current names. Saving should be gated by the earn-rules permission. A new rule should default to a base rate rule that is always active. The scope picker should open as before.

Today the editor's BeginEdit enables Save from AdminSession.HasFull(FeatureKey.Earning). The save handler repeats the check with RequireFull(FeatureKey.Earning). A new rule is preset to EarnRuleType.Base, EarnBonusType.Multiplier, EarnScopeType.Global and EarnTimeWindowType.AlwaysActive. The Base check appears in several places: it decides which of BaseRatePanel and BonusPanel is visible, it gates ConfirmBaseRateConsequences, and it decides which fields are read when the rule is built. When the time window is neither of the two handled kinds, it falls back to AlwaysActive. The scope picker is built as CatalogPickerWindow(kind.Value, allowCreate: false, ScopeIdBox.Text).

These identifiers have probably been renamed in the shared domain and admin code. The sibling editors are moving to per-screen feature keys: UnderCostRules, AgeRestrictionRules, Members and CustomRedemption replace the broader Pricing, Security, CustomerManagement, PosCustomers and PosRedemptions keys. The earn rules list already builds its helper with FeatureKey.EarnRules and compares against EarnRuleType.BaseRate. The new AdminSession tests also use FeatureKey.EarnRules. So the editor is the one still using the old spellings. Probably it does not build, or it checks against the wrong permission.

I will rename in place and leave the logic alone. Earning becomes EarnRules in both the HasFull and RequireFull calls, so the button state and the save-time check cannot drift apart. Base becomes BaseRate at all three comparison sites and at the default selection. AlwaysActive becomes Always in the default and in the fallback branch, and the comment about the fallback is updated to match. I am not adding compatibility aliases in the enums. The list view and the other editors already use the new names, and two names for one value would only invite mixing them.

The picker call is the one that needs care. A named argument for a parameter that no longer exists will not compile, and the constructor's second parameter is now multiSelect, so I am passing multiSelect: false. That is not the same meaning as allowCreate. The comment above the call talks about opening with the present "ids", plural, and ScopeIdBox holds text that may list more than one id. So I still need to check CatalogPickerWindow to see whether single selection is right for scope ids before I settle the value.

Several things stay as they are. The earlier error is still cleared on reuse. The base-versus-bonus field rules are unchanged, and values typed into hidden panels are still dropped. The RecurringWeekly branch and its sibling are untouched, and so is the base rate confirmation prompt. One comment still says "full Earning access" and another still says "A Base rule". They read fine as prose, but I may tidy them to match. Elsewhere, the XAML that binds the rule type and time-window combo boxes probably lists enum values or uses converters keyed on the old names, so that needs a look. So do any seed or role-mapping data that grants the old Earning feature, or existing admins could lose access to this screen.

For tests, the new AdminSession tests already pin that a grant of FeatureKey.EarnRules at Full makes HasFull true, and that ungranted features resolve to None. For this editor, the useful checks are these. A user with View on EarnRules sees Save disabled, and the save path refuses. A new rule opens as BaseRate with the base panel visible. A bonus rule saved with no time window selected, or with an unhandled kind, comes back as Always.